Sharing a score to Facebook does not work reliably. The current user's stored Facebook score never comes back, because the request path is wrong. A player whose real stored score is zero can also get stuck in a fetch-and-retry loop. When SDK initialization fails, the Facebook UI items stay in an inconsistent state. Sharing should proceed once the score is known, and the UI should reflect a failed init.

GetFBScoreOfCurrentUser calls FB.API with "me/score?fields=score". The Graph edge for a user's scores is "scores", so this request probably returns an error and highScoreFacebook never gets set. ShareScoreOverFacebook uses highScoreFacebook == 0 to mean "not loaded yet". It calls the fetch, and the fetch callback calls it back. If the fetched score really is 0, that check sends it straight back into the fetch, over and over. So I'm fixing the endpoint to "me/scores" and adding a scoreFetched flag. It gets set in the success callback just before ShareScoreOverFacebook is called again, and the guard becomes highScoreFacebook == 0 && !scoreFetched. A separate flag is better than a sentinel such as -1, because other code may compare highScoreFacebook numerically; I still need to check that.

When init fails, the else branch sets the info text and retries InitNLogin. I'll also call SetFBItems(false) there so the buttons don't look usable while the SDK is down. Edge cases: an empty "data" list still throws inside the try, and scoreFetched stays false, so the existing catch handles it. I'm not resetting the flag on logout here, and whether it should be still needs a look. A test should confirm that a stored score of 0 triggers exactly one fetch before sharing.